SceneController carries a few misspelled or vague names. The field holding the generation increment is named as if it were about flour. The Facebook screenshot upload method has a stray capital C in its name. A local in the sound-settings loader is called soundInfo1. None of this changes behaviour, but the names make the class harder to read and search. They should read correctly while the game behaves exactly as it does now.

The private int generationFlour, set to 2, is a misspelling of "floor". It is read in one place: the merge logic, when secondTile.number equals newGenerationAt, adds it to generation before advancing newGenerationAt by generationGap. uploadSCreenshot has the odd capital C. It is called from the FB.Init completion path when the user is already logged in, from the else branch of the login handling, and after the capture coroutine finishes. In the sound loader, soundInfo1 holds the deserialized SoundInfo from BinarySaver.Load(saveSoundPath). It then drives soundOn = !soundInfo1.soundOn and switchSound(). The "1" suggests a second instance exists, but none does. I'll call it savedSoundInfo so the name says where the value comes from.

All three are private, so I can rename the declarations and every call site inside this class without adding compatibility aliases. I still want to search the project for string references, such as Invoke, SendMessage or animation events, that might name uploadSCreenshot, and for any serialized data that might refer to generationFlour. Both are private, and the field has no SerializeField that I know of, so this is probably fine, but it is worth a check. The initial value 2 and the merge arithmetic stay as they are. The Facebook flow, the sound toggle and generation upgrades should all behave the same after the change. There is nothing new to test beyond confirming that the project compiles and that these paths still run.